In the battle power test, the cleanup at the end always removes the granted sword from the record and reloads the bag. That happens even when the hero wore no weapon beforehand. A hero that started with nothing equipped should keep the sword, and the cleanup should only run when the hero's original weapon is put back.

Right now the test ends by re-equipping the hero's original weapon, but only if `worn` is not null. After that it unconditionally removes `sword` from `record.Items`. It then calls `OnRequestItemInfo` and waits until `ItemMgr.GetItemToSeq` on the equip list no longer finds the sword's `Seq`. When `worn` is null, nothing swaps the sword out, so the hero is still wearing it when it is pulled from the record. Removing an item the hero still has on is probably what goes wrong. In either case the hero should simply keep it.

I'll move the removal, the reload and the `Until` wait inside the `worn != null` branch, wrapped in braces, and add a comment saying a hero that wore no weapon keeps the sword. Other tests in the session may then see that sword in the bag. For example, the god weapon tests now grant only `2 - Shards(record)` shards, which suggests they tolerate state left behind by earlier tests. The test should still check that the warpoint matches `served` in both paths.